The input controllers still compare their slots' commissioning state against an enum nested in the old input-instance class. Now that channels, groups and inputs share one common base with a single commissioning-state enum, these checks should use it, so that there is one definition of the states.

This file resizes the slot list when the instance count of an input channel changes. Two places read CommissionFlag. One walks the newly added slots from the top down and takes the first one at or below Unplaced as a free instance. The other keeps only slots at Ignored or higher when rebuilding the list, with the old instance count as the stride. Both use InputInstance.EtsCommissionFlagEnum. The new ControllerItem base defines CommissioningFlag with NotPresent, NotAssigned, Backup and Unplaced below Ignored, then Unassigned, the Plan* states and Assigned. Its comment says free slots are at most Unplaced, which matches the first check.

I only swap the enum type and keep the <= and >= comparisons. That holds only if the member order is the same as in the old enum. I still need to check that IEtsInput.CommissionFlag is now typed as the new enum. I also need to find every other use of the old enum and remove it. A test should pin that a reduced instance count drops slots below Ignored and that a slot at Unplaced counts as free.